The Java binding wrappers in the Rfidbaseclass and Rfidapi namespaces are hard to read. Every bound method's dispatch check and JNI call wraps `this` in casts, written as `((object) this).GetType ()` and `((global::Java.Lang.Object) this).Handle`. These casts add nothing, because the classes already inherit those members. The casting is also applied unevenly: at least one method already writes `GetType ()` bare but still casts for `Handle`. I want these wrappers to use the members directly and consistently, so reviewers can see the actual dispatch logic. Behaviour must stay exactly the same, including the recursion guard for managed subclasses and the keep-alive handling.

Each bound setter in this file, such as SetFilterDuplicate, SetGen2, SetQValue and SetRecognizedEPCEncoding, follows the same shape. It builds a stackalloc'd JValue array. It then compares the runtime type against ThresholdType. If the two match, it calls the cached method ID virtually through JNIEnv.CallIntMethod. Otherwise it calls JNIEnv.CallNonvirtualIntMethod on ThresholdClass, using a method ID looked up fresh on every call. Both branches reach the instance through `((object) this).GetType ()` and `((global::Java.Lang.Object) this).Handle`. Where a wrapper object was passed in, GC.KeepAlive holds it until the call returns.

The casts are noise. These classes derive from Java.Lang.Object, so Handle is an inherited public member. GetType is object's non-virtual method and cannot be overridden. An unqualified `GetType ()` and `Handle` therefore bind to the same members the casts pick out, as long as nothing in the class hierarchy declares its own member with either name. The casts also make the comparison against ThresholdType, which is the part that actually matters, harder to spot. The Rfidapi file that wraps RFIDDirectStartInventoryRound already writes the condition as plain `GetType ()` but still casts for Handle, so the style is not even consistent today.

I plan to drop both casts everywhere this pattern appears, here and in the sibling wrapper files in both namespaces. I will not touch anything else. Another option would be to pull the branch into a shared helper that takes the method name and signature. That would change every call site's structure and possibly how method IDs are looked up, and I don't want that in a readability change. Caching the nonvirtual method ID would be a behavioural change, so I am also leaving it out. The comments explain that the nonvirtual ID is looked up on each call rather than cached, and that stays true. The virtual and nonvirtual branches stay exactly as they are. The KeepAlive calls for settings, epcfilter, channel, mode, value, link and encoding also stay where they are, after the JNI call.

The risk is name shadowing, which is the one case where the casts would have mattered. If any of these classes, or something between them and Java.Lang.Object, declares a member named Handle, the bare name would bind to it instead. The same applies if some Java field or method is bound under a name like Handle or GetType. Before changing each file, I need to check the class for such members. I should also check any interfaces the class implements explicitly, since an explicit implementation would not be picked up by a bare name anyway. The unsafe blocks and the finally blocks, which copy arrays back and release local references in the direct-tag wrappers, do not depend on the casts.

This also applies to the files I'm not opening right now. The same two casts probably appear in every bound method across the binding. I'll search for `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()` across both namespaces so that no file keeps the old form and the style ends up uniform.

Since behaviour should not change, the tests should pin down dispatch rather than syntax. A call on an instance whose type is exactly ThresholdType must take the virtual path and return the Java result. A managed subclass that overrides a setter and calls base must reach the Java implementation once and not recurse. A wrapper argument must stay alive through the call. If the project compiles cleanly and those checks behave as before, the cleanup has done its job.